Two names in the guard code mislead readers. `GetLayerKind` sounds like it returns a layer's kind, but it returns how many leading layers of a group count as contour layers, as its Russian summary already says. `dispX` is really the horizontal gap placed between existing and new extents. Rename both so they match their meaning, without changing behaviour.

`GetLayerKind(prompt)` returns an int count. Its summary describes it as the number of "contour" layers of the scenario. Its caller uses that value as the loop bound for taking the first N names from `group.Layers`. A name that suggests a kind or enum invites misuse, so `GetContourLayerCount` states what it returns. The comment about groups listing contour layers first stays as it is. Since it is `internal`, I should search the rest of the project, and any test assemblies with internals access, for other call sites. Nothing should break beyond that.

In the placement block, `dispX` is `Math.Max(offsetMm, relWidth * width)`. It is added to `existingExtents.MaxPoint.X` to get `targetMinX`, so it is a spacing, not a displacement. The actual displacement is `shiftX`, which makes "disp" confusing next to it. I'm calling it `gap`. The arithmetic and constants stay the same, so existing tests should pass unchanged. A test only needs to pin that the contour count and the shift values are unaffected.